The SMTP sending code, and a related receive setup, carry dead locals and leftover computations that do nothing. These are a copy of the `mailssosu` setting that is never read, a regex match on the server greeting whose result is ignored, and a base64 decode of the CRAM-MD5 challenge that is discarded. They add clutter and compiler warnings, and they can mislead readers. The goal is to clean them out without changing how mail is sent or authenticated.

Right now the send routine copies `SettingInfo.mailssosu` into a local `sosu` and never uses it. The receive-side setup in the other file does the same with `rmailsosu`. In both the SSL path and the plain-stream path, the greeting text gets run through `Regex.Match` for an angle-bracketed token, and the `match` is never consulted. In the SSL path this also means decoding the greeting into `greet_str` solely to feed that regex. In the CRAM-MD5 branches, `Convert.FromBase64String(line)` fills `rawline`, which nothing reads, and `line.ToString()` is passed where `line` is already a string. I'm removing these rather than putting them to use. Nothing in the flow needs the greeting token (as would APOP-style hashing), and `CramMD5` takes the encoded challenge string itself.

Edge cases need care. The discarded base64 decode would throw on a malformed challenge. Dropping it changes that failure point, so I should check how `CramMD5` handles bad input. The SSL greeting `ssl.Read` must stay, because it consumes the server banner before the next commands. A test should drive both SSL and non-SSL CRAM-MD5 logins and confirm the same auth string goes out and the greeting is still consumed.